Swing doors only open and close correctly when the door faces its default direction. If a door is placed rotated in the level, the pivot swings to the same fixed world angles as an unrotated door, so it ends up facing the wrong way. Doors should open and close relative to their own placement, whatever direction they face.

The Open and Close coroutines slerp `m_pivotRotation.rotation`, the world rotation, toward `openRot` and `closeRot`. They stop when the world quaternion's y component approximately matches the target's. The targets are probably fixed angles relative to the door's own frame, so this only works when the door's parent has no rotation. A door rotated 90° about y still drives its pivot to the unrotated world angles. I could convert the targets into world space by multiplying them by the parent's rotation, but that adds code and goes stale if the parent turns mid-swing. It is simpler to do both the slerp and the stop check on `localRotation`, so the door, its targets and its check all use the same frame. The odd check on the y component alone, rather than the yaw angle, stays as it is.

I will extend the existing swing-door test. First it keeps the current unrotated case: world y is 90 when open and 0 when closed. Then it rotates `SwingDoor` to 90° about y. One interact should bring `SwingDoorPivot` to world y 180, and a second interact should bring it back to 90.